The calendar settings control has three faults. Picking a holiday region fails because the selected picker entry is read as the wrong kind of object, so the region is never stored. Editing a non-working day's description can hand the collection a null or different date when the day-and-month lookup is used, so the edit is lost or lands on the wrong day. Editing a short working day's description goes through the non-working-day path, so the short day keeps its old text. All three should simply store what the user picked or typed.

In miSelectRegion_onSelectedIndexChanged I cast miSelectRegion.SelectedItem to HolidayRegion and take its Id. The picker is filled by fillRegionsList, which puts the country's entries in it, one per region, so the selected item is a HolidayCountry and the cast fails. The fix is to cast to HolidayCountry and read Region.Id from it. I also note in the summary comment that the picker holds country entries, because the mismatch is easy to repeat. I could change fillRegionsList to put bare regions in the list instead, but that probably affects how the entries display. Reading the region off the entry keeps the picker as it is.

In Lc_DescriptionChanged, the branch that matches on day and month only assigns the Find result back to pi. When nothing matches, pi becomes null. When something matches, pi becomes the base collection's entry rather than the line's own date. After the switch, curCollection.ModifyNonWorkingDayDescription(pi, lc.LineValue) then gets null or the wrong date. I store the match in a separate local, basePi, set its Description only when it is not null, and leave pi untouched so the final call always uses the line's date. The existing comment describes the old reassignment, so I rewrite it to match the new behaviour.

The short working day lines are wired to Lc_DescriptionChanged, which works through the non-working-day methods. Their Tag is ((SpecialDatesCollection)miSelectCollection.SelectedItem).ShortDayDates[i], the collection's own short-day object. So an edit probably updates or misses a non-working day instead of the short day. The simplest correct handler casts lc.Tag to MonthDayOriginal and sets its Description to lc.LineValue. I add Lc_ShortDayDescriptionChanged for that and subscribe the short-day lines to it. I keep it separate rather than adding a short-day branch inside Lc_DescriptionChanged, which is already dense with collection logic. Whether short days also need matching in collections[0] the way non-working days do still needs a look. For now the Tag object is the one to change.

Tests should cover three things. Choosing a region stores the chosen entry's Region.Id in calendarSettings.HolidayRegionID without throwing. Editing a non-working day whose day and month have no base match still reaches curCollection with the line's own date, not null. When a base match exists, both that match and the line's own day carry the new text. Finally, editing a short-day line changes exactly that ShortDayDates entry's Description and leaves the non-working days alone.